When a forensic search result row has no thumbnail stored (the column holds DBNull), snapshot retrieval fails for the whole batch. The wanted outcome is that only that row ends up without an image, while the other rows still get their snapshots.

Right now the row loop casts row["Thumbnail"] straight to byte[]. A DBNull in that column makes the cast throw, so the null or empty check after it never runs for that row. The comment above the check already says rows without bytes are skipped. That only holds for a real null or an empty array, not for DBNull. The exception probably escapes the loop and takes down every object's image in the batch. Switching to `as byte[]` turns DBNull into null. The existing `picture == null || picture.Length == 0` check then skips just that row, with no extra DBNull branch. The same cast sits in the sibling search file and needs the same fix.

While I'm in this file, the Bitmap built from the MemoryStream in the crop path is never disposed, so I'll wrap it in a using. A test should pin down that a camera whose archive kept no images leaves only its own row without a snapshot, while rows from other cameras keep theirs.